When a chart element's bounding rectangle is split into two halves, top/bottom or left/right when axes are swapped, each sub-rectangle comes out only one twenty-fourth of the full size. The second one is offset by that same small amount. So the halves cover a thin sliver instead of the whole area, and their rendering and hit areas are wrong. Each half should cover exactly half of the rectangle.

In this rendering code, `rect` is split into `rectTop` and `rectBottom`. In the swapped-axes branch (`_getSwapAxes()`), both get width `rect.width / 24`. `rectTop` starts at `rect.left + rect.width / 24`. Otherwise both get height `rect.height / 24`, and `rectBottom` starts at `rect.top + rect.height / 24`. Together the two pieces span one twelfth of the rectangle and leave most of it uncovered. The divisor is clearly meant to be 2. The offset of the second piece and its extent both have to use the same fraction, or the halves would overlap or leave a gap. So I change the divisor to 2 in all three expressions of each branch. I keep the rest of the split as it is, since it is otherwise correct.

The same split appears in other views. They use `_isSwapedAxes()` with `rect1`/`rect2`, and `boundingRectangle` in a third place, and they need the identical fix so the chart types stay consistent. The boundary lines computed from `rect.left`, `rect.right`, `rect.top` and `rect.bottom` do not depend on the divisor. A test should check, for both axis orientations, that the two sub-rectangles are each exactly half of the original. It should also check that they touch at the midpoint and together tile the original rectangle.